The method that removes a container from the merge processing list names its parameter `cToBeAdded`, which says the opposite of what the method does. That misleads anyone reading or calling it. The parameter name should describe a container being removed, and behaviour should stay exactly the same.

`RemoveContainerFromProcessList` in `TileBehaviour` checks whether `TileGameManager.Instance.tileMerge.containersToBeProcessed` contains the given container. If it does, the method removes it, and if not it does nothing, as its summary says. The parameter is called `cToBeAdded`, probably copied from an add counterpart. In a method whose whole job is removal, that name is confusing. The fix is to rename it to `cToBeRemoved` and use that name in both the `Contains` and `Remove` calls. The logic and the private signature stay the same, and so does the documented no-op for a container that is not in the list.

`DoubleSpecialMatchBase` has a protected method of the same name with the same misnamed parameter, so I am renaming that one too. This keeps the two consistent. C# callers pass the argument by position unless they use named arguments, so I still need to search for any `cToBeAdded:` named-argument calls. Nothing new needs testing because behaviour does not change. Existing tests that remove a present container, and that call the method with an absent one, should still pass.